On an RS logger with extended memory, the estimated remaining recording time comes out wrong at long record intervals such as one record per day. The correct figure is about 88 years, 11 months and 27 days for one Pt1000 channel. Users plan deployments from this estimate, so it has to stay correct for the largest memory and interval combinations.

The remaining-time calculation in the RS logger configuration multiplies a record count by `RecordInterval` in int and only then divides by 86400.0. The existing comment already warns this can overflow. With extended memory, (65024 − 16) / 2 gives 32504 records. At 86400 s each, the product far exceeds int range, so it wraps and the estimate turns into garbage. Casting the record count to double before the multiplication keeps the full value. Dividing first would also help, because the division by 86400.0 is in floating point. I need to fix both places that follow this pattern. While here, the free-memory path can compute a negative `deviceFreeMemory` when `DataPointer` plus the header exceeds `MemorySize`. Returning a zero TimeSpan there is clearer than a negative estimate.

The test should set extended memory, one recording pt1000 channel and a daily interval. It should assert that the helper is valid and reports 88 years, 11 months and 27 days. That pins down the overflow case directly.